The word-search drawing code tracks the current word direction as a plain integer and compares it against bare numbers like 1, 4, 5 and 8 in several places. These values are hard to read and easy to get wrong when editing the direction cycling or the step-back before a redraw. I want those spots to use the direction names instead, with no change in behaviour.

Right now `wordType` is advanced with `++` in two places. In one, reaching 4 wraps it back to 1, so it cycles 1 to 3. In the other, reaching 8 wraps it back to 5, so it cycles 5 to 7. In `WordSearch_MouseDown` and a later redraw path, the value steps back one so the redraw stays on the current direction: 5 becomes 8, 1 becomes 4, and the remaining `else` branch handles the other values. The comment already says "East (1) becomes SouthWest (4)". So the numbers stand for directions, but a reader has to work out which one. I'll use the names East, SouthWest, West and NorthEast in those comparisons and assignments. That keeps the logic exactly as it is and makes the wrap and step-back pairs readable.

The main risk is a wrong mapping. Before relying on the names, I need to confirm they resolve to 1, 4, 5 and 8. East = 1 and SouthWest = 4 come from the comment. West = 5 and NorthEast = 8 follow from the pairing, but I still have to check them against their definitions. I'm deliberately not touching the `++` increments or the `else` branch. Switching to an enum or restructuring the cycle would be a bigger change than this cleanup needs. A test should confirm three things. Repeated clicks still cycle East-side types 1 to 3 and West-side types 5 to 7. The step-back still maps 1 to 4 and 5 to 8. The redraw lands on the same direction as before.